The start-search screen's tests never exercise the double-click lookup on the department "from" box. That lookup opens the master search dialog, lets the user pick a row and confirm, and fills the box with the chosen code and the label with its name. This is a core input path with no automated coverage, so a regression in the round-trip would go unnoticed. A test should cover it end to end.

The existing StartSearchTests drive the form through Ui helpers such as Ctl and PressKey, plus a DialogWatcher for modal dialogs. Double-clicking txt06部門From opens FrmMASTER_GET.FRM_MASGET modally, which blocks the UI thread. So the test has to handle the dialog from inside the watcher's OnForm callback. There it picks the grid's second row, clicks the "選択" button, and returns True. To do that without hard-coding the dialog's control names, I want a helper that lists every control of a given type under a root, recursing through containers and in control-collection order. I'll add it to Ui as All(Of T). The test can then take the first DataGridView and find the button by its caption.

A user double-click can't easily be synthesized, so I focus the box, pump messages, and call the protected OnDoubleClick by reflection, which raises the DoubleClick handler. Then I pump again and assert that the box holds "2" and lbl06部門NmFrom shows "飲料部門". These values depend on what Prepare seeds, and I still need to confirm that row index 1 maps to code 2. The callback must return False for any other form so that unrelated dialogs pass through. The form is closed inside the Using block so the watcher is disposed afterward.